Some config tables, such as TbCrystalHousePoolConfig, should hold plain lists of rows, but they also expect each row's Id to be unique. Data with several rows sharing an Id then cannot be loaded. These tables should load every row, in buffer order, whatever the Ids are.

Today the constructor reads ReadSize() entries from the ByteBuf and deserializes each one. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key repeats, so one duplicate Id stops the whole table from loading. For list-style data, repeated Ids are probably normal; skill levels or pool entries may share an Id. I could switch to indexer assignment so duplicates overwrite, but then lookups by Id would quietly return only the last matching row. That seems worse than having no map at all. So the table keeps only _dataList, and the same pattern applies to the other generated tables (NPC, map, skill, pet and others) so they stay consistent.

I still need to check every member of these classes that reads _dataMap, such as a Get-by-id method, an indexer or a map-based resolve loop. Those have to go or work from the list instead. Callers that look up by Id will need to search the list. A test should build a buffer with two rows sharing an Id and check three things: loading does not throw, the list count equals the size that was read, and the rows keep their buffer order.